The map class has about seven lookup methods: the entity, boss, character or vehicle on a node, a prisoner, a living character by sheet, and an empty vehicle from a list of sheets. Each one repeats the same loop over the entity list with a type check, a condition, an out value and a false fallback. Any fix to that walk has to be made in every copy, and the copies already differ in small ways. Make these lookups share one walk so each method only states what it looks for. Callers must see no change in results.

Today every lookup runs its own foreach over `_entities`. `TryGetEntityOnNode` checks `node != null && candidate.IsOnNode(node)`. `TryFindCharacterOnNode`, `TryFindVehicleOnNode` and `TryFindPrisoner` add an `is CharacterInstance`, `is VehicleInstance` or `is PrisonerInstance` pattern to that check. `TryGetBossOnNode` does the type check but has no null guard on the node. `TryGetCharacterBySheet` matches `Alive` and `Sheet == sheet`. `TryFindEmptyVehicle` matches `!Occupied` and a sheet in the list. All of them return the first match, or set the out value to null and return false. The only real difference between them is the type and the predicate.

I will write one private generic helper, `TryFindEntity<T>(Predicate<T> match, out T entity)`. It walks `_entities`, keeps candidates that are `T`, and returns the first one the predicate accepts. I will grow it from the body of `TryGetEntityOnNode`, because that method already has the loop and the null fallback after it. The fallback assigns null, which is probably why T has to be constrained to `class`. It also fits, since every entity type here is a reference type. The out parameter fixes T, so each method body becomes one expression and the lambda gets the concrete type. That lets it touch `Sheet`, `Alive` or `Occupied` without a cast.

The other option the code suggests is a non-generic helper that takes a `Predicate<IEntity>` and leaves each caller to do its own `is` pattern and cast. That keeps the type test in every copy and adds a second cast for the out value, so it removes less of the repetition. Returning the first match of a type through a LINQ `OfType<T>().FirstOrDefault(...)` would also work. But the Try-pattern with an out value is what callers already use, and a plain loop keeps these calls, which are probably frequent, free of iterator allocations.

I need to keep the exact conditions of each method. The node-based lookups keep `node != null &&` inside their lambda. `TryGetBossOnNode` keeps no null guard, as it has today, so a null node behaves there as it does now. For `TryGetEntityOnNode`, T resolves to `IEntity`. The type test should then pass for any non-null entry, so results stay the same. There is one small shift: a null slot in `_entities` is now skipped by the `is` test, where before `candidate.IsOnNode` would have been called on it. The order of the checks changes too, with type first and then node. The `&&` results are the same either way, and `IsOnNode` and the property reads are probably side-effect free. The closures capture `node`, `sheet` and `sheets`, which costs a small allocation per call. That seems acceptable here.

Nothing else needs to change. The public signatures stay exactly as they are, so callers elsewhere stay as they are. `HasKillableEntity` still goes through `TryGetBossOnNode`. I need `using System;` for `Predicate<T>`. `TryFindBossModuleOnNode` keeps its own body for now. It probably searches inside bosses rather than matching a top-level entity, so it does not fit the helper directly, and I will check it before folding it in.

Tests should pin down each public lookup. The node lookups should return the right typed entity on its node, skip entities of other types on the same node, and return false with a null out value when there is nothing. A null node should give false for the guarded methods. `TryGetCharacterBySheet` should skip dead units of that sheet. `TryFindEmptyVehicle` should skip occupied vehicles and sheets not in the list. When two entities qualify, the first one in list order should still win.